The validation in GetAccessorMetas collects problem receiver numbers into four lists whose names do not match what they hold. endList holds duplicate receiver numbers. maxOrMinList holds numbers outside 1–8. accessorList holds numbers that refer to receivers that do not exist. availableList is meant for receivers that cannot be started. Anyone reading or extending this method has to work backwards from the error messages to learn what each list means. Please rename them so each name states its error category. Behaviour and the messages written to the StringBuilder must stay exactly the same.

Right now GetAccessorMetas walks the receivers and then a second collection. A number below 1 or above 8 goes into maxOrMinList. A number already present in the accessors dictionary during the first pass goes into endList. A number in the second pass with no matching accessor goes into accessorList. Each list is then drained into a message: "接收器编号必须在 1~8 之间", "已经存在编号为{0}的接收器", "不存在编号为{0}的接收器", and, for availableList, "无法启动编号为{0}的接收器". The names are misleading. "endList" says nothing about duplicates. "accessorList" reads like a list of valid accessors, the opposite of what it holds. "availableList" means the reverse of its message.

I want each name to match the message it feeds: duplicateList, outOfRangeList, missingList, unavailableList. The only other option the code suggests is adding comments next to the declarations. Names that carry the meaning are better, because they also help at the places where numbers are added and where the messages are built. It is purely a rename of local variables, so no signatures change and no other code can depend on these names. I still need to catch every use, including the range check, which appears in both loops. The Contains-before-Add de-duplication, the order in which messages are appended (range, duplicate, missing, unavailable) and the message text all stay as they are.

In the lines I'm touching, availableList (becoming unavailableList) gets no numbers added, only read. It probably deserves a separate look, but renaming doesn't change that. A test should pin down the current output: feed receivers with an out-of-range number, a duplicate, and a reference to a missing receiver, and check that the builder text and the returned metas are unchanged.